The first request for the passenger line list goes to the service's configured address rather than the resolved "PL" endpoint. Only later calls reach the right server, so in deployments that depend on endpoint lookup the line list loads from the wrong place. Every call, including the first, should use the resolved endpoint.

Right now GetLineListSync calls PL_DataLayer.GetLineListSync with the service first. Only afterwards does it check whether the Unity container exists and has IEndpointFinder registered, and if so it sets service.Endpoint.Address from GetEndpointUrl("PL"). The comment presents this as intended, but the line list is the first call made. That first call therefore always uses whatever address the service was built with, and only the calls after it go to the resolved endpoint. The simplest fix is to move the data call below the lookup block. That way the address is rewritten before any request goes out, and the comment should be reworded to describe the new order.

Edge cases stay as they are. If the container is null or IEndpointFinder isn't registered, the lookup is skipped and the configured address is used, just as before. The resolution and null-check logic inside the block also stays the same. Since the address is now set on every GetLineListSync call before the request rather than after, a repeat call probably behaves the same as before.

I'd like a test where a stub IEndpointFinder returns a known "PL" URL. It should assert that the service address already equals that URL when PL_DataLayer.GetLineListSync runs, not just after it returns. A second case with no finder registered should confirm the configured address is left alone.